When a prescription is converted and no user-defined value is available, heated tube temperature and humidity level should carry over from the patient's previous prescription. Today they fall back to the default instead. The lookup uses names that differ from these settings' own IDs, so nothing is found. The carried-over values should be the patient's actual previous settings, consistently across the conversion paths.

In this converter, the fallback branch for the tube temperature setting checks the previous prescription's DeviceRxSettings[0] for "HeatedTubeSetting". The humidity setting checks for "HumidityLevelSetting". Neither matches the setting's own ID, "TubeTemp" or "HumidityLevel", so ContainsKey probably fails on previous prescriptions keyed by setting ID. The code then drops to the else branch, and the patient's earlier value is lost. The comments say this mismatch is deliberate, but those names look more like session-data names than prescription setting IDs. Other converters have the same pattern for inspiratory time, disconnect alarm and high breath rate alarm, and I am correcting those too, so the converters agree.

I am looking up by the setting's own ID rather than adding a second lookup under the old names. The previous prescription is built from these same definitions, so the ID is the right key. The outdated comments go away with the old key names. Only the lookup key changes; the branch that uses a value when one is present stays as it is. A test should build a previous prescription that holds "TubeTemp" and "HumidityLevel" entries with non-default values. It should check that those values carry over when the value source is absent, and that the default is used when the entries are missing.